A widget whose resting local position is exactly the origin never gets its slide-in animation. Because of that, the first move is treated wrong and the widget keeps re-targeting. Widgets placed at the origin should animate the same way as widgets placed anywhere else.

Right now Move uses endPos == Vector3.zero as the sign that no target has been captured yet. endPos starts at Vector3.zero, so the first call works. But when the widget's real resting localPosition is the origin, the captured target is also zero. After that, the code can't tell "never set" apart from "set to the origin". The next call then goes into the capture branch too and resets the target and the tween. For such widgets the arrival check is pointless, since the zero test alone already forces the branch.

I'll track initialization with a separate boolean, hasEndPos. It is set the first time the target is captured, so the check no longer depends on a sentinel value. Picking a different sentinel, such as a NaN vector, would only move the collision elsewhere and make the comparisons awkward. A test should place a widget at the origin, call Move twice before it arrives, and check that the second call leaves endPos alone and does not re-jump. It should also cover a non-zero position to make sure that behaviour is unchanged.